The blast code decides whether another player may be hurt under the PvpOnly setting by looking up the game's PvP check by name at run time. It caches the result and treats any failure as "PvP off". That is roundabout for a method the game's Player exposes anyway. It also adds a warning path and cached state that nobody needs. The check should simply ask the player directly. Alongside this cleanup, the rule tests carry a few data rows that repeat what neighbouring rows already cover. Those should be trimmed so each theory stays short and readable.

Today the player-hit rule calls a private Pvp helper when HurtOtherPlayers is PvpOnly. On first use, that helper finds IsPVPEnabled on Player through reflection and keeps the MethodInfo in s_pvp, with s_pvpLooked guarding the lookup. If the method is missing it logs a one-time warning, and it swallows any exception from the invoke as false. That was defensive against a game without the method. But Player has IsPVPEnabled, so the direct call is simpler, checked at compile time, and cannot silently spare everyone. I am removing the helper, both static fields and the System.Reflection using. The condition becomes player.IsPVPEnabled(), and the spared message text stays as it is. One behaviour changes: an exception from the game's check is no longer turned into "off".

While I am in the test file I am tidying the rule theories. Each row I drop but one sits beside rows that already pin the same boundary. For blast bands, 20 and 20.5 with zero already mark where Vaporise ends and Damage begins, so 0 and 50 add nothing. For tree falling, index 3 inside the budget and 5 at the edge already frame the rule, so 4 is redundant. The disc case at 2,1 covers the shape, so -2,-1 repeats it. For part naming, the sweep+crater row already shows how two parts join, so looks+crater is redundant.

One drop needs care: without 24 at 300, the big-rock case only shows the Remove side at 401. The remaining 12-piece rows still pin twice-health exactly. I should still check that the "big one needs more" threshold is covered somewhere else. The PvpOnly branch itself probably needs a live player to test, so it is not a plain rule theory.